The upgrade menu has three problems. When the general upgrades page is open, its tab looks unselected and the inactive version is shown instead. Taps on the general tab, and on the upgrade panels themselves, are not reported as consumed, so the same tap can reach whatever else the caller handles. The "can afford an upgrade" check keeps reporting the previous character's answer after a switch to another character. The tab state should be right, every handled tap should count as consumed, and affordability should follow the selected character.

The branch that shows the general upgrades turns on upgradeMenuBackgroundSpecial and hides upgradeMenuMidground. It then hides activeGeneralTabObject and shows inactiveGeneralTabObject. That is backwards: the page is showing, but its tab looks unselected. I only need to swap the two SetActive values. The rest of that branch stays as it is.

UpdateInput reports through hitPanel, and the caller treats true as consumed input. Its own summary says it returns true only when a character tab is hit. The general tab branch switches to the general page and re-initialises generalUpgradePanels, but it never sets hitPanel. The later branch that handles a tap on an upgrade panel, where a purchase clears hasFetchedCheckCosts, doesn't set it either. Both are real handled taps, so I'll set hitPanel = true in each and update the summary to match. Probably the caller then skips its own handling for those taps. That should be checked against the caller, because panel taps now count as well.

GetIfCanAffordUpgrade caches checkCosts until hasFetchedCheckCosts is cleared, and only a purchase clears it. So after switching curCharacterUpgrading, the cached costs still belong to the old character. I could re-fetch on every call, but the cache exists to avoid that. The cleaner fix is to clear the flag in the character-tab branch, next to the assignment of curCharacterUpgrading. The method's doc comment needs updating too. A test should cover several things. Switch from a character who can afford an upgrade to one who cannot, and check the answer changes. Check that general tab and panel taps return true. Check that the active general tab object is visible while the general page is shown.